When the auth delegation server fails to start, the named-pipe reader that was already started for receiving credentials is never released. State stays ServerStopped and StopServer then does nothing. A failed start should leave no pipe reader running or holding resources.

Right now the start path wires ReadPipeServer.OnMessageReceived to OnCredentialsReceived, calls StartReader, builds an AuthDelegatorServer, and awaits its Start. CurrentState is set to ServerStarted only after Start returns. If Start throws, the state stays ServerStopped, and StopServer returns early in that state. So nothing ever disposes the reader that is already running. I could set the state earlier so StopServer cleans up, but that would report a started server that isn't actually serving. Wrapping only the Start call in a try/catch is narrower. The catch disposes ReadPipeServer and rethrows, so callers still see the original exception and the state stays ServerStopped.

Some details still need a look. The event subscription stays attached, which is probably harmless once the reader is disposed. The _authDelegationServer field still holds the failed instance. Retrying after a failure likely builds a fresh reader, and that should be confirmed. A test should make AuthDelegatorServer.Start throw. It should then assert that the exception propagates, that the state remains ServerStopped, and that the read pipe reader has been disposed.